Two leftovers after exiting or capturing. When the tray menu's Close exits the application, the tray icon stays visible, and a full-screen capture can still include the tool's own toolbar. Exit should remove the tray icon, and the saved screenshot should not show the toolbar.

Today menuItemClose_Click just calls Application.Exit(). The NotifyIcon stays visible until the shell notices. The fix is to set notifyIconEvnodor.Visible to false before exiting. The tray test that clicks the close item (items[4]) already checks that the form is hidden. It should also check, through Ui.Field, that the notify icon is no longer visible.

For the capture, the logic calls Form.Hide() and then waits. The hide probably does not reach the X server until the message loop runs, so under a window manager the toolbar can still be on screen when the capture is taken. Calling Application.DoEvents() right after Hide pushes it out before the wait. To test this, openbox has to run in the capture test too. The minimize test already starts openbox and sleeps, so I'll move that start-and-sleep into a shared Ui.StartOpenbox helper and use it in both tests. The capture test should then check that the toolbar's screen rectangle in the saved file is dark, meaning it shows the root window and not the toolbar.